The quick-search filter misbehaves in two cases. If a row has a null value in a searched column, the search throws instead of treating the cell as blank. If the user types characters such as `*`, `?`, `#` or `[`, they act as pattern syntax instead of being matched literally. Searching should never crash on nulls, and it should find exactly the text the user typed.

The row filter reads each keyword column with SharedReflection.GetProperty, passes the value to SharedFormat.SearchFormatString, and tests it with LikeOperator.LikeString against `*{input}*`. The existing comment already says a null property value would throw on ToString, so a null cell breaks the whole search. Switching to Convert.ToString yields an empty string for null, so the cell compares as blank. That matches the intended semantics: an empty box matches everything, and a null cell can only match an empty box. The second problem is that the user's text is spliced straight into the Like pattern, so `?`, `#`, `*` and `[` become wildcards, digit matchers or character classes. An unbalanced `[` probably makes LikeString throw as well.

I'll add a small helper that wraps each of those four characters in brackets, which is how Like matches them literally. A lone `]` already matches literally in VB Like, and `!` and `-` only matter inside brackets, so I leave them alone. The helper also treats a null input as empty. I escape only the user text, never the surrounding `*` wildcards. Tests should cover a null cell with an empty box and with non-empty text, and inputs like `a*b`, `50%?`, `#1` and `[x` that must match only literal text without throwing.